When an item is saved with a sub-name (item specification/subtitle) longer than 30 characters, the value gets cut short or the save fails. Longer sub-names need to be stored in full so that item details stay accurate for users.

In this BLL method the parameter array declares @item_subname as SqlDbType.VarChar with a size of 30. Alongside it, @item_name is 150 and @item_no and @item_subno are 13 and 25. With an explicit size on the SqlParameter, a longer string is probably truncated to 30 before it reaches SQL Server, so longer sub-names lose text. I'm raising the declared size to 1024. That allows much longer descriptive sub-names, and 1024 is probably the agreed column length. Removing the size altogether would let ADO.NET infer it per call, which hurts plan reuse and breaks the explicit-size pattern used throughout this array.

The column width in the database table, and any stored procedure parameter that receives this value, still need checking. They must be at least 1024 wide, or truncation or an error simply moves to the server. Other methods that write item_subname with a 30-length parameter probably need the same fix. A test should save a sub-name longer than 30 characters, read it back, and confirm it is unchanged. It should also check a value right at 1024.